The profile editor handles email addresses as a list of contact points where exactly one must be primary, but phone numbers have no matching editor. Users should be able to edit their phone numbers the same way, including when they have none yet.

Today the email section orders entries, adds one blank entry when the list is empty (so some row can be made primary), and renders rows through BuildContactPoints, passing a label, a key and a factory for new entries. I want phones to go through the same path. I am renaming that shared renderer to ContactSection and reordering its arguments so that entries come first. That means updating the email call too. I am adding BuildPhones, which sets the heading and the "One must stay primary." hint, orders user.PhoneNumbers by DisplayOrder, maps each one through PhoneEntry, and pads an empty list with MakePhoneEntry. The apply step comes from PhoneNumbersRequest, which already rejects any count of primaries other than one and sends the whole list.

I reuse the shared helper rather than writing a second email-style block, so the two sections cannot drift apart. The phone request code also switches to IsPrimaryEntry and PhoneUpdate, and those names need checking against the rest of the class. Tests should pin down three things: an empty phone list shows one blank row, zero or two primaries return "Exactly one number must be primary.", and a removed entry does not appear in request.PhoneNumbers.